InitBlocks in VoxelObject is hard to follow. Its locals have meaningless names: the list that collects base block indices, the three grid coordinates worked out from each block index, and the running index used for the Afro base blocks. Every face and end-cap test has to be decoded against the index comment before a reader can tell which axis it checks. I want these renamed to say what they hold, so the structure rules can be reviewed and extended with confidence. Behaviour must not change: the same block values and the same base block indices, in the same order.

InitBlocks walks the blocks array from the last index down to zero. It splits each index into three coordinates with the formula in the comment, index = x * heightTimesDepth + y * depth + z. Then it sets the block value from the internal structure, either a template string such as headStructure or bodyStructure or the limb ring rule. Indices that should become base blocks go into a List<int>, which is written to baseBlocks at the end unless the structure is NonHuman or BigBeard. The logic is fine. The trouble is that the list is called list, the coordinates are num, num2 and num3, and the Afro cursor is num4. A test like "num3 == 0 || num3 == this.depth - 1" only reads as "the z end caps" once you map num3 back to the formula by hand.

I plan a pure rename. The list becomes newBaseBlocks, which says what it collects and sets it apart from the baseBlocks field it replaces. The coordinates become x, y and z, matching the index comment and the width, height and depth bounds each is compared against. The Afro cursor becomes afroBaseBlock. I thought about going further, for example pulling the face test into a helper method, since the same six-way comparison repeats across Head, Body, BodyBigMan and BodyMuscles. I also thought about naming the block values 1 and 3 and the Hips indices 102, 18, 68 and 56. Each of those changes more than names, and I want this step to be easy to check by eye. The existing comments already explain the values well enough, so I leave them as they are.

The risk sits in the mapping. num comes from i divided by heightTimesDepth, so it runs along width and becomes x. num2 comes from the remainder divided by depth and is checked against height, so it becomes y. num3 is what is left and is checked against depth, so it becomes z. I have to rename every use consistently, including the asymmetric cases. LimbZUp checks x and y for the skin ring and z for the caps. LimbYUp checks x and z for the ring and y for the caps. The extra base block rule in the three body variants checks z at depth - 1, y == 3, and x at either side face. Swapping two of these names in one branch would still compile and would silently move base blocks, so I need to read each one against the bounds it uses.

Names must not clash either. The loop counters i, j and k stay. Nothing else in the method should already be called x, y, z or newBaseBlocks. The class may have fields with similar names, but they are reached through this., so locals would shadow rather than break them. That still needs a quick look. I keep the initial capacity of 8 and the ToArray call as they are.

No other code has to change. These are locals, and the public surface, meaning InitBlocks, baseBlocks, blocks, numActiveBlocks and blocksChangedSinceInit, keeps its names and behaviour. The FleshOnly and later branches, which fall outside the hunks I am touching, should be checked for any leftover num, num2 or num3 so nothing still points at the old names.

A test would fix the current behaviour and then compare after the rename. For each internal structure with known dimensions, call InitBlocks and record the full blocks array and baseBlocks in order. That order matters because the loop runs downward and the Hips and Afro indices are appended afterwards. Cover both limb orientations, the body variants with their y == 3 rule, Hips, Afro with its 64 entries starting at 470, and NonHuman and BigBeard, whose serialized baseBlocks must stay untouched.